When old local data is moved over, every built-in exercise gets the same name in both its French and English fields, in whatever language the app happens to be running. A user migrating with the UI in English ends up with English names in the French field, and the reverse. Each built-in exercise should carry its real French name and its real English name after migration, whatever the UI language. The migration should also close the old database and the custom image files it opens, rather than leave them open.

Today TransferData fills NameFr and NameEn for a built-in exercise with two identical calls to Strings.ResourceManager.GetString on exercise.ResName. With no culture given, that lookup probably uses the current UI culture, so both fields get one language. The comment there even says so. The cause is simply that no culture is passed. The smallest fix is to use the GetString overload that takes a CultureInfo, asking for "fr" for NameFr and "en" for NameEn. I keep reading from the same ResourceManager, so nothing else has to know about this. Custom exercises are not affected; they keep copying UserName into both fields. If one language has no entry for a ResName, the lookup probably falls back to the neutral resource. That is no worse than today, but it is worth a check.

Along the way, the SQLite connection from factory.GetConnection and the two streams from IMvxFileStore.OpenRead are never disposed. I'm turning them into using declarations and not adding explicit Dispose calls. That way the connection is released at the end of TransferData, however the try block exits, and each stream is released at the end of the custom-image block, after its upload has been awaited. Using declarations need C# 8, so the project's language version still needs a look.

A test should migrate a built-in exercise while the UI is in one language. It should then assert that NameFr matches the French resource and NameEn matches the English one, and that the two differ where the resources differ. Running the same test under the other UI language should give the same names. Custom exercises should still get UserName in both fields.